The obsolete Curve Control Points component still uses the old Grasshopper2 vocabulary. It is ranked Primary, its curve input is marked Mandatory, and its control point, weight and knot outputs use List access. The SDK and the other curve components have moved to the renamed ranks, requirements and access modes. This component needs the same update so it keeps compiling and stays consistent with the rest of the set.

Right now CurveNurbsForm_Obsolete builds its Nomen with Rank.Primary. It adds the "Curve" input with Access.Item and Requirement.Mandatory, defaulting to a unit circle on WorldXY. Three of its outputs use Access.List: control points, control weights and knot vector. The Degree output uses Access.Item. The sibling components are moving to the new names: CurveSpans, CurveProximity and NurbsCurve go from Primary or Obligatory to Rank.Vital, from Mandatory to Requirement.MustExist, and from Access.List to Access.Twig. Those old names probably no longer resolve, so this file has to follow. I'll apply the same mapping: Vital for the rank, MustExist for the curve input, and Twig for the three collection outputs. Degree stays an Item.

I considered a lower rank for an obsolete component, but the other Analysis components that were Primary all become Vital. Keeping the same mapping avoids reordering the ribbon or breaking existing documents. The Process body needs a look to confirm the outputs are still set in a way that matches Twig access rather than List. The setters may have changed names, but I'm not sure. A test should check that the component still builds, still takes the circle default, and still produces points, weights, knots and degree for the circle. It should also check that each collection output comes out as a single twig per input curve.